Clearing a phrase cell in the editor's grid crashes the editor instead of being handled like any other invalid phrase. A cleared cell should bring up a single message, and the row should keep its original phrase. The About and readings dialogs should also be disposed after they close.

When a phrase cell is edited, the handler for u_phraseDataGridViewTextBoxColumn does a hard (String) cast on the cell's Value. A cleared cell is committed by the grid as DBNull, not as an empty string. That cast therefore throws InvalidCastException before EditorForm.ValidatedString ever runs. Reading the value with "as String" turns DBNull into null and lets the normal validation path handle it. I still need to check that ValidatedString copes with null and that the rest of the handler restores the old phrase. A test should set Cells[0].Value to DBNull.Value on an existing row. It should then assert that exactly one dialog is answered and that the grid still matches the stored phrases.

While I'm here, the About form and readingsForm are shown modally and never disposed. I'll wrap the About form in a using block and call Dispose on readingsForm after ShowDialog returns.